In the WFO schedule trade page, the two handlers that cancel a trade request store the result of the cancel call in a local named didAccept. This looks copied from the accept flow. It makes anyone reading the code think these branches accept a trade, not cancel one. Please rename that local in both cancel flows so it says what it holds: whether the cancel request succeeded. Nothing the user sees should change. The confirmation prompt, loading dialog, server call and result alerts should all behave exactly as they do today.

Both cancel branches work the same way now. They ask the user to confirm with DisplayAlert. If the user says yes, they declare a bool didAccept = false, open a loading dialog inside a using block, and await meClient.PostWFOCancelTrade with Convert.ToDecimal(request.Key). After that they show the TradeRequestCancelled success alert when the flag is true. The only problem is the name. The flag carries the result of a cancel call, but didAccept reads as if the branch accepts a trade. That is confusing in a page that probably also has an accept path using a similarly named flag. The cancel call and the TradeRequestCancelled alert in both branches already use cancel names, so the name is the odd one out.

My fix is a plain local rename to didCancel. It touches the declaration, the assignment and the if check in both branches. The two branches are near-duplicates, so I could fold them into one shared cancel helper. I won't do that here. It would widen the change beyond naming, and it would risk changing how the loading dialog is scoped around the alerts. The first branch's comment says the dialog is disposed before any alert shows, and that ordering needs to stay. The Convert.ToDecimal comment also flags a possible throw on a non-numeric Key. That is a separate concern and this rename doesn't address it.

The variable is local to each block, so nothing else in the project refers to it and no other files need edits. I should still check that no didAccept remains inside these cancel branches after the rename, and that any other didAccept in the file belongs to a real accept flow. There's no behaviour to test beyond what exists already. Existing tests or a manual pass should still show the success alert after a confirmed cancel that succeeds.